The LPC file correction code is littered with local variables that are assigned and never read, and with temporaries that exist only to be copied once into another variable. Examples are a copy of the chosen input path in the browse handler, and several "original line" copies inside the parameter-renaming loops. They produce compiler warnings and make the already deeply nested correction logic harder to follow. Please tidy these up so the code reads more directly. Behaviour and output files must stay exactly the same.

When a file is picked in the open-file handler, the code stores the path in `mpath` and then never uses it. `setOutputFileName` already takes `txtLpcInputFilePath.Text` directly. The correction routine has the same problem. `orginalLinText`, `orginalLine2` and `orginalLine3` each copy the current line at the top of a loop iteration and are never read again. `linetxt` is held only so it can be split once. `modifiedString` holds the result of the `Replace` only so it can be written back into `linesReference[j]`. None of these affect control flow. They are noise, and the unused ones probably trigger "assigned but never used" warnings.

My plan is to delete the dead copies outright and to inline the two single-use temporaries. `linesParameter[p].Split(',')` goes directly into `cols`, and `linesReference[j].Replace(...)` is assigned straight back to `linesReference[j]`. I am not restructuring the nested loops or extracting helpers. That would be the bigger cleanup the nesting invites, but it carries real risk of changing behaviour in a routine with subtle rules. The comment about not giving a line a second suffix shows how subtle they are. I keep the existing comments next to the replacement so the reasoning about `_LA#` suffixes stays attached to it.

All of the inlined expressions are evaluated exactly once, with the same receiver, at the same point as before. Strings are immutable, so dropping the "original" copies cannot change the result. The check `noOfColumns == cols.Length && cols[4].Length != 0` and the `Contains(parameterName)` test are left untouched. A regression check should run the tool on a representative input and parameter file and confirm the output is byte-for-byte identical to the output before the cleanup, including rows with an empty name and fields such as P1k that must not be renamed.